Starting a flow, or tapping Next on a flow screen, can stall the flow. When the background page is shown, the engine is told to proceed and answers at once by pushing the first screen. A Next event likewise makes the engine push the next screen or end the flow. Both replies currently arrive while the page's lock is still held, so the follow-up work waits on a lock that is never released. The caller of the show step must also always get an answer, even when another flow holds the lock. Showing and advancing must work without hanging.

Today `MaybeShow` does all of its work inside the lambda passed to `AcquireLockAsync`. It checks `IsDisplayed` and `Parent`, sets up the page state, and pushes itself on the main thread through a `TaskCompletionSource`. A `finally` block in that same lambda then calls `showProceedCallback`. `Flow_NextScreen` works the same way: inside the lock it validates the event, reads and clears `NextScreenAction`, logs, and invokes the action, all before the lock is released.

The problem is what the engine does when these callbacks fire. On the show callback it immediately presents the flow's first screen. On the next action it presents the next screen or finishes the flow. Those paths take the same page lock. Because the callback runs while the lock is held, the engine's reply has to wait for a lock that only comes free once the callback returns, and the callback is waiting on that reply. The cancel action already runs outside the lock for this reason, and these two paths should do the same. There is a second, smaller problem. Because the callback sits in a `finally` inside the lambda, it only fires if the lambda runs at all. If `AcquireLockAsync` can skip the action when another flow holds the lock, which I still need to confirm, the caller is never told anything.

So in `MaybeShow` I hoist `shouldProceed` out of the lambda. The lambda keeps the early returns and the push and sets the flag only after the push has completed. After the awaited `AcquireLockAsync`, I invoke `showProceedCallback(shouldProceed)` unconditionally. The `try`/`finally` goes away. In `Flow_NextScreen` I declare `model` and a local `nextScreen` outside. Inside the lock I keep the event checks, then capture `NextScreenAction` and null it. Outside the lock I return if nothing was captured, and otherwise log and invoke it with `model.ObjectModel.ObjectDataDict`. I considered an alternative the code hints at: making the lock reentrant, or posting the callback through `Device.BeginInvokeOnMainThread`. Either would hide the ordering rather than fix it. Running after the lock releases is simpler and matches the cancel path.

There are edge cases to keep. The read-and-clear of `NextScreenAction` still happens under the lock, so two quick Next events still advance only once. The second event finds null and now returns before logging. The early returns in `MaybeShow` still leave `shouldProceed` false, so an already displayed page or one still attached to a parent reports false. The log line now reads `ScreenIndex` outside the lock. That only matters for logging, but the value may already be stale. One thing I need to check is how `AcquireLockAsync` handles an exception thrown by the action. Without the `finally`, an exception that propagates out of the await would skip the callback. If it does propagate, I should make sure the callback still gets false.

No other file should need changes, but I want to look at the engine's handlers for the show callback and the next action. I need to confirm they do take the lock as I assume, and that none of them relied on running while the page lock was held.

Tests should cover four things. `MaybeShow` followed by the engine pushing the first screen from the callback completes, and the callback gets true. A second `MaybeShow` while displayed gets false. A `MaybeShow` while the lock is busy still gets a callback. For Next, the test should show that the engine can push the next screen from inside the action without hanging, and that two Next events on one screen invoke the action exactly once.